Opening a project file currently builds every type named in the file, not just the types a project holds. A file that carries some other type still gets that type constructed before the load fails. Loading should accept only the project's own data and the plain values and collections around it. Any other file should be refused, the load should report failure, and the foreign type should never be built.

Right now GetDataFromPersistence creates a plain BinaryFormatter and casts the result of Deserialize to DataRoot. The cast only happens after the whole object graph is built. So a stream whose root is some unrelated serializable type gets constructed, along with its deserialization constructor, and only then fails. Checking the result afterwards is too late. Switching to another file format would break the project files that already exist. The fitting place is a SerializationBinder on the formatter, because BindToType runs before any instance is made. In it I resolve the name with Type.GetType and throw a SerializationException if the type is unknown or not allowed.

The allowed set is the assembly of DataRoot, the assembly of XPortData (the export types live there), primitives and string. Arrays are checked by their element type. Generic types are allowed only if they are in System.Collections.Generic and every type argument passes. That should also cover the comparers and KeyValuePair that dictionaries write. Non-primitive framework structs such as DateTime, Guid or decimal would be refused, so I still need to check whether any project data holds them.

I also need to confirm that the existing try around the load turns the exception into a false return. The test should write a foreign ISerializable type whose deserialization constructor sets a static flag. It should then assert that the load returns false and that the flag stays unset.